The object that holds all congregation data (people, speaker congregations, other groups and so on) lives in the Models namespace as a model class, but it really serves as the app's view-model. It should become a sealed view-model type, with its partial files brought into line. Person IDs are now numeric, so deleting and looking up people by ID should take and compare numbers instead of strings. Callers should also be able to ask for a person's name without giving a format, and get the display name by default.

Today NWSDataObject is a partial class spread over many files inside NWS_Desktop.Models. The person partial holds a block of derived list properties (PersonListByAppointed, PersonListAssignTerritory, the search-filtered lists, SelectedPersons, PersonsCount). It also holds the load, add/update and delete logic, a SavePersons helper, and GetPersonName. The save logic relies on a _savingPersons flag and a _personChangedEventHandler delegate attached to each Person. DeletePerson takes a string id and GetPersonName compares x.ID to personIDString directly, both of which assume Person.ID is a string.

I am moving this class to be CongregationDataViewModel, sealed, and out of the Models namespace. Every partial file has to change its declaration the same way, or the compiler sees two unrelated classes. Outside the NWS_Desktop namespace, the short references UI_Objects.Enums and DataConnection.LogWriter no longer resolve through the enclosing namespace. So in this file I add a using for NWS_Desktop.Models plus aliases for UI_Objects and DataConnection, which keeps the existing qualified references working without rewriting each call. The per-type state is renamed too. The save flag becomes FlagState17 and the change handler becomes PropertyChangeHandler19, matching the pattern in the speaker-congregation partial (FlagState14, PropertyChangeHandler12). Why they carry those numbered names is unclear to me, but I keep them consistent with the other partials and their declarations.

Person.ID is now an int, so DeletePerson takes an int id and its FirstOrDefault lookup compares ints. In GetPersonName the string fallback compares x.ID.ToString() to personIDString. An integer's ToString will not match a string with leading zeros, padding, or a leftover non-numeric id. That is probably fine given how the string form is produced, but callers that pass persisted strings still need a look. I also give nameFormat a default of NameFormats.DisplayName, since most callers want that. Existing calls that pass a format are unaffected.

The derived person lists and SavePersons come out of this file. The lists are probably still needed by bindings, so where they end up and whether XAML bindings still resolve against the new type needs checking. SavePersons callers either switch to setting the flag and calling StartResetSaveTimer, or go through the change handler. I need to search for every use. The same sweep covers the other partials, where GetOtherGroupName, the LanguageGroups lists and the email assignment filter also come out. Anything referring to NWSDataObject by name, such as LogWriter overloads taking "this", DataContext setup and casts, must switch to the new type. Anything that subclassed it now breaks because the type is sealed.

The load path is otherwise unchanged. Expired people are still logged and trigger the debounced save. New people are still reset to unselected, wired to the handler, and added on the dispatcher. The delete path still logs before Delete, marks for saving and raises "Persons".

A test should pin down several things. GetPersonName should find a person by the string form of an int ID. With no format given, it should return the display name. An unknown ID should give "". DeletePerson with an int removes the matching person and starts a save. Loading an expired person sets the save flag, while a duplicate ID is not added twice.